The method that opens a drawing into a throwaway vdDocument for shop drawings names that document `humpty`. The name says nothing about its role, so the open/flags logic is harder to follow. The local should be named for what it is. Behavior must stay the same.

Right now the method creates a vdDocumentComponent in a using block and takes its Document into a local called `humpty`. It clears that document and ORs Opensilentnoerror and Opennohide into its Openflags. Then it branches on the file extension, starting with a case-insensitive ".dwg" check. The name is unclear, and a reader has to work out that this is a short-lived document that gets disposed along with the component. I am renaming it to `temporaryDocument`. That says what it is and fits the existing comment about open errors being suppressed. This is the same clean-up I am doing for other unclear locals like `rowad` and `re1gion`.

It is a pure rename, so the flags, the ClearAll call and the result handling stay exactly as they are. I still need to check that every later use of `humpty` in the method, past the extension check, is renamed too. Otherwise the build breaks. No new test is needed. Existing coverage of opening a good file and a bad file, where the bad file should give false, should still pass unchanged.